The rule for turning a stored point into degrees for export is written twice: once in the Garmin GPS plugin and once in the GPX writer, and the two copies already differ in the type they accept and how they read the SRS. A point with no SRS or SRS "4326" should pass through untouched, and any other SRS should be unprojected with the map's projection. Both exports must follow one shared rule so they cannot drift apart.

Today the GPS plugin has a private static ToDegrees(IPointD, IProjection) that returns the point unchanged when the projection is null, when the point is not an ISpatialRef, or when its SRS is empty or "4326", and otherwise calls projection.Unproject(X, Y, Z). The GPX writer has its own copy taking a Coordinate and reading c.SRS directly. Both waypoint and trackpoint conversion in the plugin go through the private helper, and CreateWpt for WaypointFeature and PointFeature in the GPX writer go through the other. I want one definition in ProjectionHelper, as an extension method on IProjection, so call sites read projection.ToDegrees(point).

Null is the edge case to watch. ToTrackPoint defaults projection to null, and calling an extension method on a null receiver is fine in C# because the body checks projection == null first, so a null projection still returns the point as-is. The shared version keeps the plugin's ISpatialRef test. For the GPX side to behave as before, Coordinate probably has to implement ISpatialRef, or its SRS would be ignored; that still needs a look. Tests should cover a null projection, a point with SRS "4326", one with an empty SRS, and one in a projected SRS being unprojected, for both a Coordinate and a point type that is not an ISpatialRef.